Asking for a shape diagram by its code does not reliably return the drawing stored in the country's own folder (ShapeDiagrams, then the country code such as BS8666) under the client working directory. Each country has its own shape set, so the diagram must be read from that folder, and a test should lock this in.

GetShapeDiagramData takes a shape code and fills a byte array. It probably builds the file path from ClientWorkingDirectory, but it is not yet clear that it goes through the ShapeDiagrams folder and then the country code, which here is presumably BS8666 from the test host's job settings. I still need to check where that code comes from and how the path is put together. Whatever the production fix turns out to be, the first thing I need is a test that pins down the expected location.

The test uses DataManagerHost. It sets ClientWorkingDirectory to the host folder with a trailing slash, since joining paths must not lose or double the separator. It creates ShapeDiagrams/BS8666 and writes 00.wmf with three bytes. It then asserts that asking for shape "00" returns exactly three bytes. This covers the folder layout, the .wmf extension added to the code, and reading the file's raw bytes.